The scanner never reads the .env file placed next to the launcher, so the Gemini key is lost. It also writes config.js somewhere other than the launcher's folder. Both files should live beside the launcher, so the web page picks up the key after a scan.

The launcher writes the PowerShell script to a temp file, pcupcheck_scan.ps1 under Path.GetTempPath(), and runs it from there. Inside that script, $PSScriptRoot is the folder the script runs from, which is the temp directory. So Join-Path $PSScriptRoot ".env" looks in temp, and it will almost never find the key. The config.js write also lands in temp, where nothing reads it. I'll resolve both paths against $PWD instead. That probably matches the launcher's folder when it is started from there, but I still need to check how the process's working directory is set.

The parsing stays as it is: take the GEMINI_API_KEY line, split on "=", drop any "#" comment, trim spaces and quotes. If there is no such line, $finalKey stays empty and config.js still gets written with an empty key. The tests should copy a .env into the launcher folder and check config.js there. A quoted, commented key should give 'some-key'. A .env without the key should give ''.